Some local variable names in the local database reader are meaningless or misleading. `x` holds the table-creation result, and `compIds` holds the list of units. The same problem shows up in nearby view-model code. They should be renamed to say what they hold, so the setup code reads clearly to whoever maintains it next. Behaviour must not change.

Right now `CreateDbTables` stores the outcome of `CreateTablesAsync` in a variable called `x` and logs it. `InsertDefaultData` fetches every `UnitData` row into `compIds` and seeds the default units when the count is below one. The name `compIds` suggests a list of component identifiers, but the value is actually a list of unit records. That misleads anyone reading the seeding logic. I am renaming them to `result` and `units`. I am not restructuring anything, because the logic already works. The only fix needed is in the names.

This is purely a rename. The log message text, the `< 1` check and the insert calls all stay the same. Alongside it I am cleaning up `UnitViewModel`: the unclear `tt` becomes `unit`, and `LoadData` returns the main-thread task directly instead of going through a temporary variable. A build is enough to confirm nothing broke, and existing tests should pass unchanged.